The save-data transfer dialog can register an ID and password, but a player on another device cannot use them to pull that save down. We need a load action there. It should fetch the server copy with the entered ID and password and restart from the loading screen. Wrong credentials should show the failure dialog.

SaveDataSend already sends the register request from the two input checks (ID in inputChack[0], password in inputChack[1]). It toggles buttonCover and shows completeDialog or failureDialog. Nothing lets a new device fetch the data, so the dialog is only half useful. I'll add a public Load method for the LoadButton to call. It calls UsedTakeover.Instance.LoadData with a success callback, an error callback and the two field texts. On success I treat a missing takeover or empty takeover.data as failure. Only real data goes into UsedUserSaveData.Instance.userSaveData.Load. Then I fade to SceneName.Load, so every system reinitialises from the restored save instead of patching the live scene. Network errors also open failureDialog.

I'm probably not gating Load on the input-check results. On another device the ID check reports "already in use", which is exactly the ID being loaded. A test should register on one device, then boot a second device sharing the server. A wrong password must show the failure dialog and leave the coins unchanged. The correct password must restore the coins after the reload.